When a bulk invoicing row combines several delivery notes, the invoice is built from the lines of only one note, or it fails because the row's FaturaID holds more than one ID. Every note grouped into the row should contribute its stock lines, so the invoice covers all of the delivered goods.

Right now the row's FaturaID is turned into a string and passed through Convert.ToInt32 as a single integer, and GetByBulkInvoiceIdAsync is called once with it. When a row groups several notes, FaturaID can't be a single number. The conversion either throws or picks up only one note, and the other notes' lines never reach the BulkInvoiceDetail conversion or the pricing. A faturaId collection already seems to be in scope earlier in the method, probably holding the note IDs for the row. I'll loop over it, call the repository once per note, and collect everything into one List<BulkInvoice>. Then the rest of the method works unchanged on the combined list.

The AccumulateStocks logic below that already merges lines of the same item that are already in the list, so lines from different notes should combine the same way lines from one note do. I still need to check how faturaId is built, including trimming and empty entries, because Convert.ToInt32 will throw on an empty or non-numeric element. A test should cover a row with two notes that share an item, with AccumulateStocks both on and off.